In the item viewer's factor-stat display and its layer-setting helper, the local variables and a parameter have single-letter names (l, m, c, and l again for a layer). They are hard to read, and the letter l is easy to mix up with the digit 1. The same names mean unrelated things in different methods. Readers should be able to tell at a glance which string is the opening tag, which is the closing tag, which is the format string, and which value is the layer. Behaviour must not change.

In the factor branch of ItemViewer, each sign case builds three strings. l is the opening tag, either stat_plus_ or stat_minus_ with the factor value; m is the matching closing tag; c is l, then "{0}", then m. Then c goes to stat.SetLabel as the named argument fmt. SetChildLayers takes a Transform and an int l. It sets the object's layer and recurses through the children. The names say nothing, and l is used for a string in one method and an int in the other. That confusion is what I want gone.

I'm renaming the tag pair to open and close and the composed string to fmt. That makes the call read fmt: fmt. It looks a little redundant, but it's valid C#, because the left side is the parameter name and the right side is the local, and it shows plainly that the local feeds that parameter. I considered folding everything into one string.Format call, but that would change how the string is built and make a careful rename harder to check, so I'm keeping the structure. The layer parameter becomes layer. It is private and only passed through the recursive call, so renaming it inside the method is enough, though I'll still grep for other callers.

Edge cases: the two branches are separate blocks, so the duplicate local names open, close and fmt don't clash. The negative branch still uses Mathf.Abs(t) in both tags, so its open and close tags still match. Nothing that runs changes, so no new test is needed. At most, a check that the plus and minus labels still wrap the factor name in matching tags, and that SetChildLayers still sets the layer on a nested hierarchy, guards the rename.